When importing operation lines from Excel for a delivery document, the import form does not handle deliveries like the other invoice-style documents. The delivery price mapping is not offered. When lots are enabled, the lot, serial number, expiry date, production date and location mappings are not offered either. Delivery imports should offer these fields so delivery documents can be filled completely from a spreadsheet.

In the form's column-mapping setup, the Select Case on m_OperType adds the "strDeliveryPrice" row only for otInvoiceOutgoing, otConsignmentOut and otInvoiceOutgoingFixedAssets. Under m_Config.Lot, the lot, serial, expiry, production date and location rows are added only for otInvoiceOutgoing and otInvoiceOutgoingFixedAssets. TOperType.Delivery falls through both checks, so those rows never reach dtOperationDetails, and their m_rowIndices fields are never assigned. The comments warn about this: later rows take their positions from rowIndex, and unassigned indices are not reset. So adding Delivery has to happen at both places consistently. It also has to match the other part of the form. There, Delivery joins the PriceIn/VATIn sum expression and the case that reads m_rowIndices.PriceIn, PriceOut and Discount. If the rows were missing, that code would probably read stale or default indices.

I add Delivery to the existing case and condition rather than giving it a separate branch. That keeps the row order the same as for outgoing invoices, so the index bookkeeping doesn't change. Consignment out stays excluded from the lot fields, as the comment says. I should check that the delivery price row's index field gets assigned for Delivery, because the case that sets purchaseCol and sellCol reads PriceIn and PriceOut. A test should open the form for Delivery with lots on and then off. It should check that the expected parameter rows appear and that the m_rowIndices values point at the right rows in dtOperationDetails.